The test harness's toggle clicking breaks whenever the HUD is shown in a language other than English. It finds a toggle by looking for its English label in the rendered text. Tests should be able to flip the HUD toggles by their English names no matter what language the UI is in.

Right now ClickToggle scans every Row in the UI. It picks the first one whose rendered text contains the given name followed by a colon, then clicks the first ButtonIcon inside it. That depends on the label text being English. Once the words are translated, no row matches and First throws. Matching on a translation table would mean keeping the harness in step with every language, so I'd rather locate toggles by position.

I'll keep a fixed list of the toggle names in their top-to-bottom order: X-ray, Hover read-out, Inspector, Building icons, Colour by product. I'll filter the rows to those holding both a Label and a ButtonIcon, and index into them with the name's position in that list. Using Single on the ButtonIcon makes the call fail if a row ever holds more than one button.

Some risks remain. If the HUD order changes, or some other row also has a label and a button, the index will point at the wrong row. An unknown name gives an index of -1, and ElementAt will throw. A test should toggle each name under a non-English UI and confirm the intended state flips.